Every single-key table lookup in the lobby UI still spells out trailing placeholder zeros, as in `GetData<T>(type, key, 0, 0, 0)`. This happens when reading user levels, league rows, item rows and config rows. The zeros add noise and hide which key actually matters. Callers should be able to look up a row by its one key alone, with behaviour unchanged, so these screens read clearly and stay consistent.

This panel currently fetches the current and next `TableHeader_UserLevel` rows and a `TableHeader_DetailInfoAndReward` row. Each lookup passes one real key and then three literal zeros. Those zeros carry no meaning at these call sites. The UserLevel table is keyed by level alone, and the sub-league row is keyed by `SubLeagueID` alone. So the fix is to let `TableManager.GetData` take only the key it needs and drop the zeros here. That probably means giving the extra key parameters default values of 0, or adding an overload, and either choice still needs a look in `TableManager`. I prefer defaults to a separate single-key method. With defaults, the call shape and the generic type argument stay the same, so multi-key lookups elsewhere keep working untouched.

Behaviour must not change. The null checks stay as they are: the exp bar is computed only when both `data` and `data2` exist, and the league icon falls back when `data` is null. The same cleanup applies to the other lobby screens that read `Stamina_Max`, `ChallengeSaga_Stamina_Max`, UserLevel and ItemBase rows. Any further callers should be searched for, so the old form doesn't linger. A test should confirm that `GetData` with one key returns the same row as the explicit `0, 0, 0` form. It should also check that a missing key, such as the level above the maximum, still returns null.